The Cubicación feature in the WPF project does not build. The family batch replace dialog assigns mapping statuses named MatchedFromCubicacion, MatchedFromBank, ManualOverride and SearchError, which FamilyMappingStatus does not appear to define. The file also imports namespaces that probably no longer exist. Sibling files in the same feature have the same kind of drift in status names, parameter names and enum members. The dialog should compile against the current status type while keeping its behaviour: take-off match, bank match, manual pick, and failed price-bank query. Until then the feature cannot be built or used.

The dialog sets a status in several places. Picking an entry from the row search popup gives one status when OrigenPrecio is the literal "Cubicación" and a manual-override status otherwise. Typing a code that matches a take-off row gives a cubicación status. A failed price-bank query gives an error status, and the typed code stays in TargetCodigo with no price. A bank hit copies the prices and proveedor and gives a bank status. A bank miss copies the source unit and current price and gives a manual status. The enum member names used for these statuses, and the MileTo.Application.Priced and MileTo.Domain imports, do not match what the project now exposes, so the file fails to compile.

The fix is to move each assignment onto an existing member: InCubicacion for take-off matches, InBank for bank hits, Manual for overrides and bank misses, and NotFound for the store failure. I am not adding new members to FamilyMappingStatus. Other code probably switches on that type. The catch is that a store failure now has no status of its own, so it looks like a code that was not found. RowSearchStatus.Text still tells the user the bank could not be queried. The comment above the failure branch still says the row is marked SearchError, so it needs a look once this compiles. I also drop the unused usings rather than keep references to namespaces that do not resolve.

This dialog differs from the sibling dialog in one place: a popup pick from a non-"Cubicación" origin becomes Manual here and InBank there. I am keeping each dialog's current behaviour rather than unifying them. Tests should check each path's resulting status: a "Cubicación" pick, another origin, a take-off match, a bank hit, a bank miss, and a store failure. They should also check that UpdateCockpit counts these statuses correctly.